Two trigger-action handlers in the Simulator namespace read a value from a player's `usemapValues` into a local named `num`. The first applies it to the stats of units in a location. The second applies it as an amount to a list of players. The name `num` says nothing about where the value comes from or what it is for. A reader has to trace back to the declaration to see that it is a player value. Please give these locals descriptive names so the handlers read clearly. Behaviour must stay exactly the same.

The unit-stat handler first collects units with `GetUnitInLocation(bitPlayer, unitKind, unitNum, locationIdxSrc)`. It then reads `battlePlayer[0].usemapValues[playerValueIdx]` into `num`. For each unit it branches on `modifyValue` (add, subtract or set). Inside each branch it applies `num` to MaxHP, HP, AttackPower, AttackSpeed and MoveSpeed, but only where the matching parameter passes its `>= 0` check. The float stats get a `(float)` cast.

The amount handler reads `battlePlayer2[0].usemapValues[playerValueIdx]` into `num`. A comment above that line explains the value comes from the first destination player. It then calls `AddAmount`, `SubtractAmount` or `SetAmount` with `num` on every entry in `battlePlayer`. Neither method has a bug. The only problem is that `num` hides the meaning, and that matters most in the stat handler, where the name appears fifteen times across three near-identical branches.

For the stat handler I'll use `playerValue`. It matches the `playerValueIdx` parameter and says plainly that the number is a player's usemap value, not something derived from the unit. For the second handler I'll use `amount`. It names the value after how it is used, which pairs naturally with the `AddAmount`/`SubtractAmount`/`SetAmount` calls, and the existing comment already explains where it comes from. I thought about one shared name for both, but each method is read on its own, and a name fitted to its use reads better. I'm not changing anything else. I won't fold the repeated branches together or touch the casts and the `>= 0` guards, so this stays a pure rename that is easy to review.

Edge cases are about leaving semantics alone. Every use must be renamed, including the `(float)` casts in all three branches. The declaration type stays `int`. The index expressions `[0]` and `[playerValueIdx]` stay exactly as they are. Both names are method-local, so nothing outside these methods refers to them. I still need to check that neither method already has a local or parameter called `playerValue` or `amount`, which would clash.

Nothing else in the project should need to change. A test should pin down that results are the same before and after the rename. With a known usemap value, add, subtract and set should each produce the same MaxHP, HP, AttackPower, AttackSpeed and MoveSpeed on units in a location. Each stat should change only when its parameter passes the `>= 0` check. In the amount handler, every source player's amount should change by the first destination player's value.